When `moveWithDrag` is enabled on the drag runner, the object follows the pointer, but each drag step resets the start point. At drag end only the last small step is measured, so a real swipe never triggers its action. The drag should still be judged by the net distance and direction from where it began, as it is when moving is off.

Right now `OnDrag` with `moveWithDrag` computes the world delta from `_dragStartPos` to the current pointer, moves the transform, then overwrites `_dragStartPos` with the current position. The existing comment even admits that this leaves `_dragDelta` holding only the last frame's step, so the final distance is small. I want movement and judgement to be separate. Movement needs the previous pointer position. The threshold and direction check need the original start. Resetting the start point serves only movement, so I'll keep a separate last-pointer position. I'll set it in `OnBeginDrag` and advance it after each move, and leave `_dragStartPos` untouched for the whole drag.

The test should drag in several intermediate steps, not one jump. Only with several steps does the old per-step reset make each step fall short. It should assert that the object ends at -1 on x and 0 on y. It should also assert that the left flag is set and that `executed` is 1, which proves the net distance counted as a left drag. The short-drag case must still run nothing.